The top menu's Shop, Life and Odin buttons do nothing when touched. Tests can only reach the shop tabs by calling the menu's methods directly. The Back button only works in the inventory, where it is wired on its own. In the shop and on the stage select it goes nowhere. Touching Shop, Life or Odin should open the shop at the matching tab. Back should work everywhere the top menu appears, the same way the scene's own back key does: from the shop back to the town, from the stage select to the town. Players need these buttons to move between screens.

TopMenu builds the top menu for every style. It gives the back button a sprite, makes the inventory and skill buttons touchable, and moves the gold and fame labels into their objects. It never adds touch handlers to the Shop, Life and Odin buttons, even though TM_TopMenuCtrl already has OnOpenShopUpgradeStone, OnOpenShopLife and OnOpenShopOdin. The back button only works in the inventory, because the inventory setup wires it to the scene's m_vBackLoader with "GoBACK". Every other scene gets a back button that ignores touches.

I'll wire all four buttons inside TopMenu so each style gets them. The shop buttons go to vMenu's existing open methods. The back button goes to the scene's m_vBackLoader. The method name has to match what the scene's back key already uses, and that depends on the style: "GoPREV" for the shop, "LoadScene" for the stage select, and "GoBACK" otherwise, which covers the inventory. Because TopMenu now does this, the separate Touch in the inventory setup is redundant and should go, so the button isn't wired twice. I'm assuming every scene that calls TopMenu exposes m_vBackLoader. If one doesn't, Get would fail there, so I still need to check each caller. The stage select keeps its menu in its own root UI, and vUI is still the scene component, so the loader lookup should resolve the same way.

Tests should touch the real buttons instead of calling the methods. Touching Life or Odin in town should show the matching shop items. Touching Shop inside the shop should switch to the upgrade stone tab. Touching Back there should return to the town. On the stage select, after quitting a paused stage, touching the top menu's Back should also land in the town.